In the template category class, every property accessor is empty. The getters for Name, RelativePath, ParentCategory, Templates and SubCategories return null, and the setters throw the value away. Anything that builds a category tree gets back an empty, nameless structure, so the template manager cannot list or place templates by category. Assigned values need to persist and read back.

Right now the category class declares backing fields such as name, relativePath, parentCategory, templates and subCategories. Its properties never touch them. Each getter returns null, and each setter is an empty block marked NoInlining. A caller can set SubCategories or ParentCategory, then read it back, and get null every time. The template manager now scans category folders, turns subfolder paths into names joined by its separator, and keeps templates by path. It probably builds these category objects as it goes, and that work is lost if the properties are hollow.

The fix is small. Each getter returns its field and each setter assigns it, and the NoInlining attributes stay as they are. I'm not adding lazy creation or null checks for the collections. Callers decide what to assign, and a plain store keeps the behaviour simple to reason about. That leaves one edge case: Templates and SubCategories can still be null until someone sets them. Code that walks the tree should probably be checked for that. The remaining methods of the class still need a look to confirm they rely on these fields. A test should set every property and read the same value back, including an object reference for ParentCategory and a collection for SubCategories.